The loops that build the sorted offset-frequency list and the matching pretune list copy each already-`double` loop variable into a needless cast local. The cast adds noise and hides that the loop variable is used directly. The code should read cleanly and behave exactly as it does now.

Both foreach loops in this method already declare `freq` as `double`. Each body then copies it into a local `f` through a `(double)` cast and uses `f` for the `Contains`/`Add` calls and for the `IndexOf` lookup into `mCalArrayOffsetFreq_kHz`. The cast probably comes from an earlier time when these collections held `object` values. If the collections are non-generic, the foreach declaration already does the unboxing cast. If they are generic, the cast does nothing. Either way `f` has the same value as `freq`, so I can use `freq` directly and drop the local.

I am not changing the logic. Deduplication still goes through `Contains` and exact double equality, and the `Sort` call stays as it is. Each pretune is still taken from the first index of its frequency in the original array. `Contains` and `IndexOf` on `object` collections compare boxed doubles by value, so passing `freq` finds the same elements that `f` did. No other code needs to change. A test only has to confirm that the sorted frequencies and pretunes come out the same, including when frequencies are duplicated.